The local that holds a stage's story play-list info is named `IsCurStagePlayListInfo` in the star list, star animation and star sprite scripts. The `Is` prefix makes it read like a boolean flag, but it actually holds a `StoryPlayListInfo` with achievement and not-displayed counts. This misleads anyone reading the star display logic. The variable should get a name that describes what it holds, consistently across all three scripts, with no change in behavior.

In `RHUI_SetActiveStageStarList`, the result of `RHSMainManager.Instance.GetStoryArchivementCount` for the current character, episode and stage goes into `IsCurStagePlayListInfo`. The code then reads its `notDisplayedCount` and `achievementCount`. It decides whether to call `CheckStoryAchievementInfo`, which stars get `SetOffStarAnimation`, and where the animated stars start (`startNumber`). Every use is a field read on a struct-like value, yet the `Is` prefix suggests a bool. In conditions like `IsCurStagePlayListInfo.notDisplayedCount == 0`, that makes the logic harder to read than it should be. I'll rename it to `curStagePlayListInfo`, which matches the `cur` prefix already used by `curCharacter` and `curEpisode`.

This is a pure rename of a local variable, so nothing outside the method can see it. Still, the same misleading name is copied into `RHUI_SetActiveStageStarAnimation` and `RHUI_SetActiveStageStarSprite`. I'll rename it in all three so the scripts keep matching each other. I'm deliberately leaving other odd names alone, such as `GetStoryArchivementCount` and `SetActiveAnimaiton`. Those are method names other code probably calls, so they belong in a separate change. I'll also keep every condition and bound exactly as it is, including the `startNumber < 0` clamp. No new test is needed beyond confirming the project compiles and that the star display behaves the same.